When a workflow task has two outcomes that both lead to the same next task, opening it and choosing "Task Completed..." breaks. The completion dialog cannot be built, so the task cannot be closed. Sharing a next step between outcomes is a normal way to design a template. Such a task should open and show the next task for the chosen outcome. Completing it should record that outcome and move the workflow on.

In the workflow task page, the client collects the ResultingTaskId of every outcome that has one and asks for those templates. It then builds _resultingTasks with ToDictionary keyed on WorkflowTaskTemplateId, skipping nulls. The existing comment already admits the flaw: if two outcomes name the same resulting template, the answer probably holds that template twice. ToDictionary then throws on the duplicate key, and the completion flow fails before the user can pick an outcome. I will make the server answer each asked template once, even when the same id is asked for more than once. That way every caller of that lookup gets unique entries. A client-side Distinct or GroupBy would hide the symptom on this one page but leave the server answer misleading. Once the server is fixed, the client code can stay as it is, and only its comment needs rewriting to say the ids are unique keys. Which server method to change still needs a look.

The test should build a template where the last outcome of "Review" points at the last task template, so two outcomes share "Sign off". It should take ownership, open the task and click "Task Completed...". Then it waits for the outcome radio list and picks the last outcome. It checks that "Next Task: Sign off" appears, confirms, and waits for the "Sign off" row. Last, it asserts that the first task's CompletedTaskOutcomeId is that second outcome. This pins both the crash and the choice of the right outcome.